When an issuer's company or trade name contains an ampersand, such as "SILVA & FILHOS LTDA", the generated NF-e XML holds a mangled name like "SILVA &amp; FILHOS LTDA" instead of the real one. The emitted xNome and xFant should carry the name exactly as stored, in every generator.

Right now the xNome and xFant elements escape '&' to "&amp;" when they are appended. The comment beside them says the whole string is escaped again before loading, and in one generator the final return visibly runs Replace("&", "&amp;") over the finished document. So every name gets escaped twice. "&" becomes "&amp;amp;", and a parser reads that back as the literal text "&amp;". The fix is to append the two name fields raw and let the single whole-document escape be the only one. Adding escaping to the other fields would just move the double escape onto them. Switching to XmlWriter would be cleaner but is a much larger rewrite.

The same pattern appears in several generators, so each one needs the same edit, and any comment that describes the double escape should be updated. One generator's test currently checks xNome. The tests for the V4_0 and industrial paths should set "SILVA & FILHOS LTDA" and assert that xNome parses back to exactly that string. I still need to confirm that each path really applies a final escape. A path without one would produce XML that does not parse.